Signed parameter values do not round-trip through the editor. When a 32-bit signed item holds a negative number, packing it into the pair of 16-bit words fails, and the high words read back cannot be restored as a negative value. An 8-bit signed item also cannot be written back to a 16-bit word. Negative values should save and load with the same bit pattern, so that real device configurations are kept intact.

The packing routine turns each raw value into a uint with Convert.ToUInt32. For an Int32 holding a negative number, that call throws an OverflowException instead of keeping the bits. Going through Convert.ToInt64 and then an unchecked cast to uint gives the two's-complement pattern, and it still works for UInt32 values up to their maximum. Reading back has the mirror problem. The two words are put together into a UInt32, and Convert.ChangeType to Int32 overflows for anything at or above 0x80000000. For that reason, when T is Int32 I reinterpret the value with a cast to Int32 before ChangeType. Other types keep the present path.

The sbyte item class converts from UInt16 but has no ToUInt16 override. I add one that casts, which sign-extends a negative sbyte into the word. Its FromUInt16 already truncates back, so the round trip holds. Tests should pin down that -1 and Int32.MinValue survive a write and read through the 16-bit words, that UInt32.MaxValue still does, and that an sbyte value of -1 round-trips too.